Each test class keeps its own copies of the GUI lookup and pointer helpers, and they disagree with each other. The bonus tests press a button ten pixels in from its corner. The menu tests press and release in the same frame at hard-coded screen coordinates. The shop tests tap the middle of a button. Find-by-name lookups also miss hidden objects. I want every test to press buttons, tap objects and walk onto the Hendone the same way, the way a real player would, so a layout change breaks them in one place. Separately, the magnet test never checks that the magnet actually pulls in a coin.

The bonus tests define four private helpers. `Tex` and `Text` look objects up with `GameObject.Find`. `Press` takes a GUITexture's `pixelInset`, presses at `r.x + 10, r.y + 10` with either the mouse or a began touch, runs a frame, releases, and runs another frame. `Hit` moves the player from `Scenes.Objects["Player"]` onto the Hendone for a frame and back to `(0, -3.45, 0)` for a frame. The other test classes each have their own variants, and these press at other points and with other timing. The shared startup class `Game` is where the common helpers belong. That class now provides `Tex`/`Text` through `Scenes.Objects`, `TapButton` with an optional touch, and `StepOnHendone`, so this file should drop its private copies and call those.

The helpers differ in behaviour, not just in location, so I have to check that nothing here relied on the old behaviour. `TapButton` presses the middle of the rect (`r.x + r.width / 2`, `r.y + r.height / 2`) instead of ten pixels in from the corner. For the tornado, fan and time buttons a centre press is what a player does. If any assertion passed only because a corner press landed on the right spot, it would show up, and I would rather learn that. The frame counts match the old `Press` for both mouse and touch: one frame pressed, one released. So the assertions that follow a tap, such as `BonusTornado` dropping to 0 or `Musmus.State` becoming "turbo", still see the same frame.

The lookup changes from `GameObject.Find` to `Scenes.Objects`, which also returns inactive objects. For `Heart0`, `BestScore`, the bonus buttons and `TornadoBTN_Num` this should give the same component. A spent button is moved to y −2000 and its number is disabled rather than deactivated, so `Assert.False(Text("TornadoBTN_Num").enabled)` still reads the same object. `StepOnHendone` finds Player and Hendone with `GameObject.Find`, where the old `Hit` used `Scenes.Objects` for the player. Both are active during the shield test, so they are probably equivalent.

The in-menu loop taps each button with the mouse and with a touch while `InMenu` is true and expects the stock to stay at "111". A centre press still lands on the button, and the button's own check of `InMenu` should ignore it. That is the real thing being tested, so the move to centre presses doesn't weaken it.

The magnet test only covers the effect's lifetime: the second `BonusSuckerSet` raises `BonusSucker` to 2, and the effect ends only when the last magnet ends. It never shows the magnet doing anything. I'll rename it `MagnetPullsCoinsAndEndsOnlyWhenTheLastMagnetEnds`. Right after the first `BonusSuckerSet` I'll instantiate `Scenes.Objects["Coin"]` at `(6, -3.45, 0)`, on the ground line away from the player. After the existing 300 frames I'll assert that `GameControler.LevelCoin` is 1. The loop runs twice (shop false and true), so this relies on each pass starting with a coin count of zero. I need to confirm that the level reload at the top of the loop resets it. Otherwise the second pass would read 2.

The other classes need the same treatment. In the shop tests, `Tap` becomes `TapButton` plus 11 frames, which keeps the old total of 13 frames after the press, and the string-returning `Text` changes to `.text` on the shared component. In the menu tests, the hard-coded coordinates become named buttons such as `IGM_NextLevel`, `IGM_Again`, `IGM_Resume` and `IGM_Quit`, with frame waits cut by two so the totals stay the same. Object taps go through `TapObject`. A shared `Level` helper covers boot-then-load.